The worker service no longer lines up with the vocabulary used elsewhere in the core library. The detection outcome, sync-root refresh outcomes, the policy refresh call, the sync-root watcher's interval setting and the status field listing watched roots have all moved to clearer names, and the offer response for a prompt nobody answered has too. Today the worker and session manager still use the old names. I want them brought into line so everything builds and reads consistently, with no change in behaviour: same logging, same early returns, same status contents for the tray.

The worker builds a SyncRootWatcher from the discovery delegate and passes the refresh interval by a named argument. It filters classified file events on the "ignored" kind before logging interesting ignores. It calls _policy.Refresh with a named flag on each tick. It switches on the sync-root refresh outcome to decide whether to log and return before publishing. Its status snapshot carries the watched root paths under a named field. All of these are keyed to names the core types are dropping. The intent is clearer wording: "Ignore" is a classification verdict, and "DiscoveredNothing" says what happened instead of what the watcher did about it. "NotDue" names the real reason nothing was confirmed. For policy, "initial" says whether this is the first load, which "force" never did.

So the work here is mechanical. I pass the interval as interval:. I compare against DetectionOutcomeKind.Ignore. I call Refresh(initial: false), which matches a steady-state refresh rather than the startup one. In the outcome switch I rename the warning case to DiscoveredNothing and fold NotDue in with Unchanged. That case still walks result.AwaitingConfirmation and logs each pending root at debug level. I also update the comment above the switch so its list of non-publishing outcomes matches the new names. I could have left aliases on the old enum members, but keeping two names for one state invites drift, so every call site moves instead.

The status record field becomes SyncRoots. That is probably part of what the tray reads, so the tray side and any serialisation of that record still need a look to make sure both ends agree. Beyond this file, SessionManager has the same Ignore comparison, and its offer-response switch moves from Ignored to Unanswered. That branch still removes the session without a lock or record. Any other consumers of these enums and of Refresh's parameter probably need the same sweep.

Tests should pin down the new names as the contract. Classify must report DetectionOutcomeKind.Ignore, with the first failing rule's IgnoreReason, for events outside a root or from excluded processes. PolicyWatcher.Refresh(initial: true) must apply the policy on first load. A later Refresh with an unchanged source must report no change, and an unreadable source must keep the policy already in force.